Many decoder message source files import namespaces they never use. This clutters the headers, produces unused-using warnings, and hides which files really depend on what. The unused imports should go, with behaviour and compiled output left exactly as they are.

This BraneNia message file imports NORRIRA.Collections, NORRIRA.Decoder.Internal, NORRIRA.Decoder.Settings, NORRIRA.Decoder.Time and NORRIRA.DataModel.Decoding. Nothing in its body seems to need them. The same clutter shows up across the Pctel, Nokia and other message files, such as unused Event, Asn1, Protocol and Framework imports and an unused Vocabulary alias. Removing a using directive changes no logic, so the only real risk is a compile failure. That happens if some type or extension method was quietly resolved through one of those namespaces. Extension methods matter most here, because nothing in the code names their namespace directly. So I am going through each file by hand rather than trusting a blanket rule.

I am keeping the System.Workflow.ComponentModel, L3, L3Eps, SharedUtility and IdentityRepository imports, since they are probably still used. I considered silencing the warnings instead of fixing them, but that only hides the noise. The check that matters is that the whole solution still builds and the existing decoder tests pass unchanged.